When extra frame buttons are appended to the main frame's button row, they behave inconsistently. Each new button gets its own UI type as its group value instead of sharing the group used for the existing buttons. Appending also fails if the initial setup had no frames. The close path leaves the frame-change handler subscribed, so stale callbacks can fire after close. Added buttons should join the same group, appending should work from an empty start, and every handler subscribed in Init should be released on close.

Right now the append path calls panel.Setup with (int)addFrams[i].eUiType as the group value. So each appended button lands in a group of its own rather than the shared group InitMainFrameBtn sets up from the first frame's eUiType. Selection toggling across the row probably breaks because of that. The same path also calls m_ltBtnGroup.Add directly. It assumes InitMainFrameBtn already created the list, which only happens when frames were present. With no initial frames this is a null dereference.

I'll make the group value match InitMainFrameBtn. When showFrams has entries I use showFrams[0].eUiType. Otherwise addFrams[0] is the first frame in the rebuilt ArrFrams, so I use its eUiType. I considered forcing InitMainFrameBtn to always allocate m_ltBtnGroup. Instead I create the list lazily at the point of use, so the append path stands on its own and I don't have to touch the other initialisation. The per-button index stays showFrams.Count + i so it still lines up with the frame's position in ArrFrams.

Separately, the teardown unsubscribes everything from Init except EventChangeToFrame. That leaves _OnClickFuncBtn attached to the logic object after close, so a later frame change could drive a closed UI. I'll add the matching removal and fix the comment.

A test should append frames starting with zero shown frames and check there is no exception. Appended buttons should carry the first frame's group value in both the empty and non-empty cases. After close, raising EventChangeToFrame should not reach this panel.